After the link RSSI series are cleared, new links cannot always be charted again: trying to add a link that was plotted before the clear, or any link once the traces were full, can fail. Clearing should leave the chart ready to take links again, like a fresh one.

On NetworkValuesViewModel, TryAddLinkRSSISerie returns null when it cannot give a link a series. That probably happens when no trace is free or when the link already has one. ClearLinkRSSISeries probably empties the visible series but keeps whatever tracks which traces and links are taken. So after a clear the model still thinks the traces are in use, and re-adding fails. The fix belongs in ClearLinkRSSISeries: it should release the trace assignments and the link bookkeeping together with the series. I prefer that to having callers build a new view model, because the view model is meant to live on and be reused.

The test builds the view model on a mocked IBaseContextViewModel whose GetNetworkDevices(null) returns no devices. It adds links from expander 1 to expanders 2 through 11 and asserts each add succeeds. It then clears and re-adds link (1, 2). That pins down two things: the traces are freed, and a link seen before the clear is not rejected as a duplicate.